Two row-loading loops in this image data class each carry their own copy of the code that fills a row buffer from a stream. That code retries short reads, and when the file ends early it frees the data and throws "LoadData-> Dosya beklenenden kısa". Because the logic is duplicated, a fix to one copy can easily miss the other. The aim is for both loaders to share one piece of code for this, with exactly the same behaviour as now.

Right now both loops, the one near the top of the class and the one that seeks to `_streamSeek` first, handle each row the same way. They keep calling `stream.Read` into `buf` until `Stride` bytes have arrived, because `Stream.Read` may return fewer bytes than asked. If a call returns zero or less, they call `UnloadData()` and throw a `MiracleException` built from `ToString()` and the "kısa" message. After that the row is marshalled to `p` and `p` advances by `Stride`. The two copies differ only in formatting and in the comment that sits above the first one. I want one protected helper that takes the stream and buffer and fills exactly `Stride` bytes. I'm making it protected rather than private because derived image types probably load rows the same way, though I still need to check that. The `Marshal.Copy` and pointer advance stay in each loop, since those depend on the loop's `p`.

The cleanup and throw have to stay inside the helper so the partial-data cleanup still runs before the exception leaves the loop. The message text must stay unchanged, including the "LoadData->" prefix, even for callers other than LoadData. Any test should check three things. A stream that returns data in small chunks still produces the correct pixel rows. A stream that ends in the middle of a row throws with the same message and leaves the data unloaded. A stream that ends exactly on the last row boundary loads without error.